The helper that limits the quick-properties mode and the two annotation settings (auto-scale and monitor) when loading options is named as if it only served "quick mode". That misleads readers. It should have a name that says what it does, with settings behaviour unchanged.

When settings are applied, three stored integers pass through QuickModeValue with two numeric bounds each: d.QpMode with 2 and -1, d.AnnoAutoScale with 4 and -4, and d.AnnoMonitor with 2 and -2. The results go into fZk, fZL and fZl. Only the first of these is a quick-properties value, so the name ties a general range-limiting helper to one setting. Judging by how it is called, it probably keeps a value within bounds or falls back to a default. I need to read its body to confirm that before choosing the name. ClampOrDefault fits if that holds, and it matches the plain Math.Clamp already used just above for the hatch preview timeout.

This is a pure rename. The helper's definition and any other callers have to change with it, and I still need to search the project for those. I am keeping the helper rather than inlining Math.Clamp, because its out-of-range handling may differ from clamping. A test should load boundary and out-of-range values for all three settings and check that the resulting fields are identical before and after the rename.